In the rotating fade-position code of the UI box component, the local variables for the start and end angle are misspelled as "anlgeFrom" and "anlgeTo". The typo makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

When settings.rotateFadePosition is set, the block declares two locals, anlgeFrom holding angleCorrection and anlgeTo holding perOffset times uiBox.SelectedIndex. The wrap-around adjustment between the first and last input probably uses them. The fade is then built through settings.rotateInterpolation.CreateFloat, from angleCorrection to anlgeTo or its negation depending on settings.invert, over settings.rotateTime. The names are just misspellings of "angle". Anyone searching for angleFrom or angleTo misses them, and they sit next to correctly spelled names like angleCorrection and fadeAngle.

I am renaming both locals to angleFrom and angleTo and updating every place in the block that uses them, including the CreateFloat call. The elided wrap-around lines need a check too, because any leftover old name would stop the build. Since these are locals, nothing outside the block is affected. A regression check only needs to confirm that the fade start, the end angle and the invert sign stay the same.